The library version check in vStripsStart fails when the process's current working directory is anything other than the folder holding vStripsComms.dll. Launched from a shortcut or another folder, it wrongly reports the HTTP-capable library as missing. The check should work from any working directory.

The version check calls FileVersionInfo.GetVersionInfo("vStripsComms.dll") with a bare file name. That name resolves against Environment.CurrentDirectory, not the folder the assembly was loaded from. So any launch from a different working directory makes the lookup fail or read the wrong file, even though the assembly itself loaded fine. The code already has the loaded assembly in `a`, so I'll pass a.Location instead. That is the file actually loaded, so its version matches what we'll call into. Building a path from the executable's base directory would also work, but it could still drift from the assembly that was really resolved. After this the version split and the uint.Parse of the first component stay as they are.

For the test, I'll switch Environment.CurrentDirectory to Path.GetTempPath() and assert that LibraryTester().HasHttp(0x02000000) is still true. That value is the one the existing test already expects to pass. I'll restore the old directory in a finally block so other tests aren't affected, since the working directory is shared across the whole process.